The area crib bin filter no longer lines up with the area crib lookup, which now hands back plain crib numbers rather than crib objects. The filter should be built straight from those numbers so that bin lookups across an area's cribs build and work again.

GetAreaCribBinFilter starts a filter on ITEM, fetches the area's cribs with Crib.GetAreaCribList(crib, excludeSelf), and returns a filter that matches nothing when the list is empty. Otherwise it appends each crib's number, comma-separated, and closes with ")". Today it holds the result as List<Crib> and gets each number by casting cribs[i].CribMember to int. Nothing else is being edited, so GetAreaCribList probably already returns List<int>, and this method no longer matches it.

I could add an overload that builds Crib objects again, but the filter only needs the numbers, so that adds work for nothing. I will type the local as List<int> and pass cribs[i] to the SQLFilterBuilder as is. The empty-list branch, the comma placement and the excludeSelf pass-through stay the same. A test should check the filter text for several cribs, for a single crib (no stray comma) and for an empty list.